The job tests ask "is this button hidden from the player?" by spelling out `gameObject.activeInHierarchy` again and again, in many test files and in lambdas. Meanwhile `Shown` in `PlayerRun` checks the same thing in its own code. The tests should have one shared, readable notion of "this part shows", so every visibility check means the same thing as what a finger can touch.

Today `Shown<T>` in `PlayerRun` asserts `part.gameObject.activeInHierarchy` to decide whether a finger can reach a part. `ContinuePending` picks the first continue button with a lambda on that same property. Each job test that checks a button is hidden writes the raw property check itself. In this menu test that covers the competitive button, the alert's `mainButtons`, and the out-of-fuel `adButton`. If the meaning of "visible" ever changes, for example to account for alpha or interactable state, those checks would quietly drift away from `Shown`.

I'll add a public static `Shows(Component)` predicate next to `Shown`, defined as `activeInHierarchy`, and have `Shown` and `ContinuePending` use it. Taking `Component` lets it serve as a method group for `List<AnimatedButton>` in `Assert.DoesNotContain` and `First`, which replaces the lambdas. The call sites switch to `Assert.False(Shows(...))`. In this file, `MenuButton("survivalButton").Press()` stays as it is, because it goes through `Shown` already. Behaviour should be unchanged, so the existing tests pinning the same outcomes is the check that the switch is a pure refactor.